Sending feedback from the License Manager's feedback form always posts to a fixed, compiled-in server address, so tests and other setups cannot point it somewhere else. Also, after a send or two, further sends hang until they time out. Feedback should be able to target a configured server, and repeated sends should keep working.

Right now the feedback handler builds its HttpWebRequest against the constant cFeedbackServerPath, with no way to override it. I want an appSettings entry, FeedbackServerPath, to win when it is present. The constant stays as the fallback through ??, so existing installs that have no such setting behave as before. An app setting is the lightest hook: it needs no new constructor or form field, and a test host can redirect feedback to a local listener.

The hang comes from the response callback. It reads feedbackResponse and reports a non-success status through ShowFeedbackErrorMessage, but it never closes the response. Each open response holds one of the two connections allowed per server, so a later send waits for a free connection until it times out. I'll close the response at the end of that callback, after the status check. That way it gets freed on both the success and the error-message paths. The exception callback probably needs a look too. A test should send feedback several times in a row to a configured endpoint and check that each post arrives with the form fields, including comment and email.